In MovePingPong, the field that holds the current horizontal travel sign is named `flag`. The name says nothing about what it stores. Readers of Update and the start-up clamping logic have to work out that it is +1 or -1 for moving right or left. Give it a name that states its meaning, and keep the behaviour exactly the same.

Right now `flag` starts at 1. It is multiplied into the per-frame step in Update, together with `Time.unscaledDeltaTime` and `speed`. In the start-up clamping it is forced to 1 when the position is below `minX` and to -1 when it is above `maxX`. Update flips it the same way when the next position overshoots a bound, and calls SetSpeed each time. So it is plainly a direction sign, and `flag` hides that. A bool like `movingRight` could also work, but the value is used directly as a multiplier. Keeping an int and calling it `direction` avoids a conditional in the step calculation and leaves the arithmetic unchanged.

This is a pure rename of a private field, so the scope is only this file. All reads and writes of it sit in the clamping block and in Update. There are no serialized or public uses, so inspector data is unaffected. I'll still search the project for any reflection or string-based access to "flag", though that is unlikely. No edge cases change: the clamp-to-bound behaviour and the SetSpeed calls stay as they are. A play-mode check that the object bounces between `minX` and `maxX` would be enough to confirm nothing shifted.